Intel HEX files whose lines end with a single LF instead of CR LF are read wrongly. The position tracking drifts by one byte on every line, so the records are misparsed. Both line-ending styles should give the same result, because files from Unix tools or editors often use plain LF.

Each of the three record-reading loops in this file works the same way. It reads bytes from index 3 up to flag * 2 + 11 into buf_in and then branches on the record type in buf_in[8]. The bookkeeping around i_in probably assumes a two-byte CR LF terminator after every record. With LF-only files, i_in ends up one too high per line, and later reads land in the wrong place. My fix is to read one more byte right after the record body. If that byte is '\n', the line had a one-byte terminator, so I decrement i_in to compensate.

I could instead rewrite the parser on top of line-based reading. That would be a much larger change to loops that otherwise work, so I prefer this small compensation. I still need to check that the code which later skips the terminator copes with that byte already being consumed. If the file ends without a newline, ReadByte returns -1, not '\n', so nothing changes there. The Hex2hhx converter has the same loop and needs the same fix, applied to data_start. A test should feed the same HEX content with CR LF, with LF, and with no final newline, and check that the output is identical in every case.